A few places in the baseline dump code and the command-line parser are harder to read than they need to be. They use throwaway locals that are used only once and a doubled set of parentheses. One field declaration also shares a line with the next doc comment. This should be tidied with no change in behaviour.

In the dump loop, objectDefinition.PathTemplate is copied into a local pathTemplate that is used only once, in the next call to InsertSubstitutionsInPathTemplate. Inside that method, the Regex.Replace call is wrapped in an extra pair of parentheses before Path.GetFullPath. Neither adds meaning, so I inline the property access and drop the redundant parentheses. The case-insensitive %key% replacement and the GetFullPath call after each substitution stay as they are.

The CLI parser has the same shape. In the "bs"/"baselinesettings" case, a local receives GetNextArgument(i, args) and is assigned to BaselineSettingsString only after i++. Assigning directly is equivalent, because the argument is read before i is incremented either way. Separately, `private bool silent;` sits on the same line as the opening `/// <summary>` of the next property's doc comment, so I split it onto its own line. Nothing observable should change, so a test only needs to confirm that the dump paths and the parsed baseline-settings value are identical to before.